Each control test class keeps its own private copy of a helper that gathers validation errors, and the copies disagree. One counts only real errors while another joins every message, warnings included. Test classes should share one definition that collects only the error messages, not the warnings, the way the form collects them.

In ControlsETests, a private Errors helper calls ValidateData, walks every ErrorProviderControl in ErrorProviders, and appends every message to a StringBuilder with no check on the message type. So warnings get mixed into the text that the category check searches. ControlsCTests has its own private Errors that does filter on ErrorsType.Error, but it returns only a count. I am moving one helper into the shared test helper class, next to Print. It filters to ErrorsType.Error and returns a List<string>. A list serves both needs: callers that want a count use Count, and callers that want text join it.

In ControlsETests I delete the private copy. The category test joins the list with "\n" and still asserts that "от 17 до 27" appears and that "{0}" does not. Those assertions now look only at errors, which is intended, because the missing answer for a 17–27 category is reported as an error. ControlsCTests switches its assertions to Errors(c).Count. Any other test class with its own copy probably needs the same cleanup.